Replies from the fuel controller over the network link are sometimes misread. A short reply can still carry leftovers of an earlier, longer reply, and a reply that arrives in two parts may not be read whole. The link should report exactly the reply received, complete. Very short replies should simply fail the checksum.

The network link reads into a reused 1000-character buffer. It probably builds the reply text from more than the characters actually received, so a short "(0)" would drag along the tail of an earlier status reply. RetString then also needs to tell me, through completo, whether a full frame is in hand. The fix is to build the text only from the received count and, if the frame has not closed, keep reading until it does or the timeout runs out. I prefer that to clearing the buffer before each read, because clearing alone would not help a reply that arrives in pieces.

Tests should pin down three things. Empty and one-character frames such as "(0)" must make ComunicacaoConcentrador.CheckSum return false rather than misbehave. RetString with a count of 3 over a stale buffer must return exactly "(0)" and set completo to true. And in a loopback TCP test, a status reply sent in two writes must come back whole from AtualizarStatusCanais, with RetNumero equal to 0.